The code that moves a package out of the created-packages folder into the unlocked folder holds its two framed attachment paths in variables called `lockedAttachment` and `lockedAttachment2`. Those names do not say which is the `.M5C` file and which is the `.M6C` file, so readers have to check the format strings. The variables should be named after their extensions. Behaviour must stay exactly as it is.

Today the method builds `packageToCheck` from the Creati folder and `FileName`, then derives `.xml`, `.zip`, `.M5C` and `.M6C` paths. Each one it finds is moved into the Sbloccati folder under the same name and extension. The two framed files are kept in `lockedAttachment` and `lockedAttachment2`. Nothing in those names links them to the `.M5C` and `.M6C` that the format strings and the destination paths use. A reader could easily swap them, especially since another file writes the framed file as `.M{anno}C`. I am renaming them `lockedAttachmentM5C` and `lockedAttachmentM6C`, following the same naming cleanup being done in the other view models.

I am not folding the two blocks into a loop over extensions. That would change the code's shape more than a naming fix should, and each block's destination extension is spelled out separately anyway. Every use must be renamed together: the declaration, the `File.Exists` check and the `File.Move` source. If a use is missed, the build fails rather than behaving differently, so there is little risk. Each check still runs on its own, so a package with only one of the two framed files still moves correctly. Behaviour does not change, so any test should only confirm that `.xml`, `.zip`, `.M5C` and `.M6C` files each reach Sbloccati with their extensions intact.